A pushed controller keeps a pointer back to whoever pushed it, and Remove() reaches into that holder's private view stack to take itself out. Controllers should not own or edit another controller's stack: Remove() should only destroy the controller, and the holding stack should drop the dead entry when the back key comes.

Today PushView stores the pusher in controller.holder, and Remove() uses it to call holder.viewStack.Remove(this) before destroying its own gameObject. That ties every controller to the private list of another one. The link is also fragile. holder is overwritten on every push, so a controller pushed from two places is only taken off the last stack. And Remove() probably can run while the holder is itself walking viewStack, for example during back handling, so it would change the list under that loop. Keeping holder and only delaying the removal would keep the same coupling, so I drop the field entirely and let Remove() simply destroy the object.

The cost is that viewStack can now hold destroyed controllers. The back-key handling still needs a look. It must drop entries that compare equal to null under Unity's destroyed-object check before it acts on the top one. It must also cope with several dead entries in a row or a stack with only dead entries. I am updating the summary on Remove() to say this. A test should push two controllers, call Remove() on the top one, then send back. The remaining one should be handled with no error, and the dead entry should be gone from the stack.